A WebDAV COPY whose destination is a locked file goes through with Overwrite set to T, and the lock holder's file gets replaced. COPY should be refused with 423 Locked and leave the destination file as it was, so locks actually protect a file from being overwritten by a copy.

Today the COPY handler checks that the destination's parent exists through storageProvider.GetInfoWithCache and answers 409 if it does not. After that it goes straight on to the copy and never looks at locks on destinationPath. I can probably reuse GetBlockingLock, which the other lock-aware handlers seem to use, rather than reading the lock store by hand. It returns a LockInfo, so I need the Entity namespace imported.

I'll run the check right after the 409 check and before any overwrite or delete work, so a refused request changes nothing. The reply is 423 with the owner in the status description, an explicit zero Content-Length and an empty body via OutputHeader. This matches how a locked response would be formed elsewhere, though I should confirm that.

The test creates a folder and two files, locks b.txt, and COPYs a.txt onto it with Overwrite T. It should pin down two things: the response is 423, and b.txt still reads "B".